When I open a DM thread and navigate away before it finishes loading, the thread still gets registered as the open conversation and its unread messages are marked read, even though I never saw them. The unread count for that thread should survive in that case. A send that completes after I've switched to a different thread should also not drop its message into that other thread or clear what I'm typing there.

Today ConversationViewModel's load path resolves the participant and then calls _inbox.SetOpenConversation with no further check. After fetching messages it awaits _inbox.MarkReadAsync the same way. Both run regardless of whether the view is still on screen, so leaving mid-load marks the thread read and leaves it registered as open. The view model already tracks _isOnScreen, probably set by the navigation hooks. I want both calls guarded by it. Re-entering the screen should register the thread again, so I won't unwind anything afterwards; I'll just skip these steps while off screen.

Send has a similar race. SendDmAsync can complete after a different thread has been loaded, and AppendIfNew plus clearing Input would then hit the wrong conversation. I'll capture _loadGeneration before the await and return early if it has changed.

The test builds a NavigationService, with Home registered, and a fake HTTP handler that navigates to HomeViewModel while /api/dm/participants/abcd is being requested. That puts the navigation right in the middle of the load. After loading finishes, it asserts that no POST request went out (so no mark-read call) and that UnreadFor("Alex") is still 2.